The web client's table upload and sync code carries several local variables that are declared but never used: an unused key-index list, a bulk handler variable that is only assigned, a per-row string builder, and in the online check an unused result string and a discarded reply. They produce compiler warnings and mislead readers. The goal is to drop them with no change in behaviour.

In the parameter-building path, `_pkIndex` is allocated with capacity `_pk.Length`, and nothing after it appears to read it. In the per-table loop, `handler` is declared as a `BulkUpdateHandler` set to null. It is then assigned only inside the call `_dal.BulkOption(handler = (cmd) => ...)` and probably never read afterwards. Inside the row loop, a `StringBuilder sb` is built for each row while the values actually go into the `fields` list. In `Online()`, `result` and `msg` are unused. I am keeping the `_server.GetDateTime()` call, because its job is to throw a `WebException` when the server is unreachable.

The fix is to delete these declarations and pass the lambda straight to `BulkOption`. I am not finding uses for them, because nothing in the surrounding code needs them. I still need to confirm that `BulkOption`'s parameter type accepts a plain lambda without the explicit `BulkUpdateHandler` variable. Its signature probably takes that delegate, so the conversion should be implicit. Existing tests should be enough: the build should be free of these warnings, and the upload and online checks should behave as they do now.